The fillet code no longer builds against the surface and fillet-intersection classes. Calls to DropVector and SetSelfIntersect still pass named arguments (start, stop, flag) that those methods no longer accept, because their parameters now carry descriptive names. These call sites need to match the current signatures without any change in behaviour. The fillet logic also needs a way to tell whether a B-spline fillet or base surface is effectively flat, within the solver's approximation tolerance, so that flat cases can be recognised and handled cheaply.

The fillet seeding and terminal-point code calls baseSurface.DropVector with the named arguments start: true and stop: true. These calls appear at the offset step near the start and again in the default branch of the terminal-point switch. The boundary and G1 cases, and the default case, call iwFilletIntersection.SetSelfIntersect with flag: false or flag: true. The surface API now names its left/right evaluation flags bUFromLeft and bVFromLeft, as EvaluateNormal already does. The self-intersect setter probably takes bIsSelfIntersect now. With those renames, C# named arguments that use the old names stop compiling.

The fix is a simple rename at each call site. The values stay true, true for DropVector and false/true for SetSelfIntersect, so behaviour does not change. I keep the named-argument style and do not switch to positional arguments. At these call sites, two bare trues next to each other would hide which flag is which, and the named form keeps U and V readable. I still need to search the rest of the fillet code for other callers that use the old names. Only these five sites are obvious to me here.

The second need is a planarity test for IwBSplineSurface, written as a private helper in this fillet class. It builds a reference plane from the surface normal at the middle of its natural UV domain, evaluated through EvaluateNormal with both from-left flags set. The first control point anchors that plane. It then checks every control point's signed distance to the plane against m_dApproximationTol and reports false on the first one that lies beyond it. Testing control points is enough because of the convex hull property: if every control point sits within the tolerance band, the whole surface does too. The test is conservative, since a flat surface with a badly placed control net could fail it, but it never gives a false positive. I read the control points in EuclidianRational form so that rational weights do not distort the positions. Sampling surface points instead would be cheaper to write, but it could miss bulges between the samples.

Edge cases matter here. At a degenerate middle point, such as a collapsed edge or a singular parametrisation, the normal can vanish. I return false when its squared length falls below 1e-24 and do not try to unitize a zero vector. Only after that check do I unitize the normal, so the dot product gives a real distance. The comparison is strictly greater-than, so a point exactly at the tolerance still counts as planar. The first control point is compared with itself and always passes, which is harmless.

The helper is not wired into a caller yet. I expect the fillet surface construction or trimming paths to use it, and those calls still need a look. The other pieces in this batch are the tessellation split finder, the cross-constraint helpers and the variable-radius solver. They don't touch these call sites directly.

For tests, I want a build check that the renamed named arguments resolve. I want a fillet run through a surface-boundary terminal point and through the default self-intersect branch, checking that the self-intersect flag is still false and true as before. For the planarity helper: an exactly flat B-spline patch should return true. A patch with one control point lifted by slightly more than m_dApproximationTol should return false, and one lifted by slightly less should return true. A rational flat patch with non-unit weights should also return true.